The WPF window-building code in several dialogs is hard to read. Panels get built under one throwaway name and then handed to a second or third name that points to the same object. Examples are stackPanel, then s, and buttonRow, then stp. A reader has to work out that these are the same panel before touching the layout. The window setup should read plainly, with one meaningful name per control. What appears on screen and how each window behaves must not change.

In PasteTransferWindow the constructor makes a StackPanel named stackPanel and sets its margin. It then assigns the panel to s and adds the heading, the two Step rows, the gray cancel note and the button row through s. The button row is built as buttonRow, copied into stp, and filled with doneButton and cancelButton through stp. The aliases add nothing, since each is the same reference. They only hide the fact that the outer panel and the button row are single objects. The same pattern shows up in PickToolbarWindow (row/stp, textBlock/textBlock2), ViewRangeWindow and SurfaceDialog, so I'll clean those up together.

I'll keep one descriptive variable per control: panel for the outer StackPanel, and buttonRow used directly. I'll keep the statement-by-statement property assignments rather than folding everything into object initializers. That keeps the change small and leaves the order of setup unchanged. The order matters in places: the Closing handler is hooked up after Content is set, and in SurfaceDialog a radio button is checked only after typeCombo exists.

Because only names change, the risks are a leftover reference to a deleted alias or an accidental shadowing inside a lambda. The compiler catches the first. I'll check the second by hand where the Closing delegate follows. A test should pin down that the window's Content is the outer panel and that the panel's children keep their order: heading, steps, note, button row. It should also check that Done comes before Cancel within the button row.